The slice fields list offers only the slice's own fields. Users have no item to drag onto the data area to count records. We want a record-count entry in that list that becomes a measure with no base field, so counts need no chosen column.

Right now UpdateTree in this slice fields provider builds a NodeTree by adding each SliceField of slice.SliceFields at the root, and adds nothing else. So the popup and the web drag only ever offer real fields. A count of records needs no source column, so no entry exists for it. I plan to add one extra root node after the fields, only when slice is non-null. Its data is a VirtualField built from the slice, AggregateFunction.Count, the name "Count" and a localized caption taken from Res.Get("Strings,sAggCount"). That means pulling in FastReport.Olap.Utils.

Putting it last keeps the indexes of existing fields unchanged. The drag code reads nodes by index, so that matters. Code that casts node data to SliceField probably needs a look, because this node holds a VirtualField. The test should drag the node at index SliceFields.Count. It should build a MeasureField from its AggregateFunction and Caption with a null base field, then assert that the cell equals cube.RecordCount.